The account transfer mapping screen now gets tests, and its product charge grid must be checked the same way the charge, rule and sequence screens check theirs. A grid of known product and product charge rows should pass. The first unknown product or product charge should fail with V031 and its screen caption. This keeps the shared charge grid behaving the same on every screen.

The shared test module already builds grid request XML through Grid, checks results with AssertOutcome, and seeds the shared products and charges through AddProductCharges. The new transfer mapping tests need the charge grid check too, and the other screens that share that grid probably check it in much the same way. Rather than copy the row building and the three assertions into each test class, I am adding one helper in the shared module. It takes the screen's check as a Func(Of String, String()) and runs it on a ChrgDetls_GrdXml grid built from PrdID/PrdChrgID rows. I am also adding a caption fragment constant, so each screen can add the "Product" and "Product Charge" captions to its own ScrCaption XML.

The helper should pin down three things. A grid with only the row PPR1/PPC1 returns "-1" with a null message. When a bad row follows a good one, the result is "0", V031, "Product is not valid.", which shows the good row is checked first and the first bad one fails. A valid product with an unknown charge gives "Product Charge is not valid.". PPR1 comes from AddProductCharges, so any class that uses the helper must call that seeding first. PPC1 is probably seeded there as well. The transfer mapping tests already call it in their shared constructor.